In millimetre mode, setting BlackRatio barely changes bar widths, and the right edge of each bar does not move outward. A ratio such as 150 should make each bar that much wider, spread evenly over both edges. Otherwise printed bars cannot be thickened or thinned correctly to make up for ink spread.

In the millimetre branch the adjustment is computed as (ex - sx) * (BlackRatio - 100) / 10000. But ex and ey are passed as the rectangle's width and height, not as end coordinates, so subtracting sx is wrong. The division by 10000 also shrinks a percentage to a hundredth of what it should be. Then sx moves left by half the amount while ex, being a width, also grows by only half. The net effect is that the left edge shifts and the right edge stays where it was. I keep ex as a width, because callers rely on that contract. I base diff on ex with a divisor of 100, move sx left by half, and grow the width by the full amount. The comment's example needs updating to say width 1 at ratio 110 becomes 1.1. Ratios below 100 should narrow each bar symmetrically in the same way.

For the test, I draw CodaBar in millimetres with Element 2 and BlackRatio 150, then measure the first dark run on one row. At 96 dpi, 2 mm is about 7.6 pixels, and 150% of that is about 11.3, so I allow 11 to 12 pixels for rounding.